The template-loader classes in the views are named with opaque one- or two-letter names such as cn, cp, dr, gb, bu, h and l. This makes it hard to tell which template each class builds. They should get descriptive names that say what they load, so the code is readable and maintainable, with behaviour unchanged.

In the constructor of InventoryListingPage, the "GridItemTemplate" resource is built from a nested class cn, and lstStock's ItemSwipeContentTemplate is built from cp. Both are private sealed partial classes that carry parentValues and expose LoadDataTemplate. Nothing about cn or cp says which template they produce, and the same naming pattern shows up in other views and in the app-level InitializeTemplates. This is a readability problem, not a bug. I will rename each class after the template it builds, and change only the names. The calling code keeps the same shape: the same parentValues arrays and the same LoadDataTemplate calls inside DataTemplate or ControlTemplate.

Because these are partial classes, every partial declaration has to be renamed together with its use sites. If one is missed, the old name becomes a separate class and the build breaks, or the members end up split across two classes. Short names like dr and bu are probably nested in different pages, so ReadOnlyItemTemplateLoader can be reused in each page without clashing. I still need to confirm that each one is nested and that no other file refers to the old names. To test this, a build is enough, plus a check that the grid layout trigger, swipe content, read-only item templates and page control templates still render.